In the eraser and clone stamp loops, each pixel stores the cookie's alpha in a throwaway `decalAlpha` local that is used once and adds nothing. Please tidy these spots so the blend reads directly from the cookie sample, with no change to painting behaviour.

Right now both inner loops sample the cookie into `decalColor`. They copy its alpha into a local `decalAlpha` and then pass `decalAlpha * color.a` as the interpolation factor to `Color.Lerp`. The erase path lerps toward the same RGB with zero alpha. The clone path lerps toward `cloneColor`, which is read from `mainImage` at the offset position. The local is never reused or modified, so it is pure noise. I'll inline `decalColor.a` at both call sites. The factor stays numerically identical, and the `lockAlpha` handling that follows is untouched.

I'm not extracting a shared helper for the factor. The two paths differ in their lerp targets and in the surrounding comments, so a helper would hide more than it saves. The erase comment about keeping RGB intact still applies unchanged. A test should confirm that erasing and cloning with partial cookie alpha and partial brush alpha give the same pixels as before, both with and without `lockAlpha`.